The SupplierEvaluationQuestManagementControllerGenerated controller in the Tendering area no longer builds. Its partial declarations name different classes as the base (one in the Tendering generated namespace, one in the Tendering controllers namespace, one from the common library), and C# rejects a partial class whose parts disagree on the base. This part also declares members that probably now live in another part. All parts should agree on the shared BLTemplate management base, and each member should be declared once. The screen must keep behaving as before, including the screen code it sends when it initialises.

Today this part of SupplierEvaluationQuestManagementControllerGenerated derives from AlneDex.BLTemplate.Mvc.Tendering.Controllers.Generated.BusinessLineManagementControllerBase. Its sibling partials name other bases. One uses AlneDex.BLTemplate.Mvc.Tendering.Controllers.BusinessLineManagementControllerBase. Another uses Fenlalio.CommonLibrary.MvcLib.Controllers.BusinessLineManagementControllerBase. The compiler treats partial declarations as one class and rejects differing base classes, so the type cannot build as it stands. The parts are being moved together onto AlneDex.BLTemplate.Mvc.BusinessLineManagementControllerBase, so this part must name that same base. I write the fully qualified name to match the other parts exactly, and I avoid relying on a using directive that could resolve to a different BusinessLineManagementControllerBase.

I could keep one of the namespace-local bases and point the other parts at it. That would keep a Tendering-specific copy of a base that belongs at the BLTemplate.Mvc level. It would also go against the direction the other parts are already taking. A single shared base is the simpler result.

This part also declares the view element fields: the title cell, the advanced search, quick search, filtering-over and grid-title-end spans, the search friendly text row, the result list grid, and _grdCustomQueryResultGrid. It also overrides ScreenCode to return "Ten.15". Another part still assigns _grdCustomQueryResultGrid and feeds the paginators through it, so that field has to exist exactly once. A second declaration in another part would be a duplicate-member error. I need to confirm that the declarations I drop here exist in another part, or come from the new base, before I remove them. If they don't, dropping them only swaps one compile error for another. I leave the View Pieces and Properties Implementation regions in place but empty, so the file keeps the layout the other generated files expect.

ScreenCode needs the most care. The comment on it says the value is sent in the init request as ControllerScreenCode, so changing it changes what the service receives. If no other part or base supplies "Ten.15" once this override is gone, the screen silently sends a different code. Permissions or metadata keyed on that code would then fail at runtime rather than at build. I need to check where ScreenCode is overridden for this controller after the move, and make sure it still resolves to "Ten.15".

The using for Fenlalio.CommonLibrary.MvcBase.Common.Profiles appears to serve nothing left in this part, so I drop it, in line with the unused usings trimmed from the sibling parts. The sibling parts need their own edits as well. One now qualifies MVCViewNumberedPaginatorGrid through CommonLibraryUiElements, probably because the bare name becomes ambiguous or unresolved under the new base. I should check whether other bare view element type names in these parts hit the same issue. Types such as MVCViewGrid and MVCViewDynamicGrid, wherever they end up declared, may need the same treatment.

The first check is that the whole controller compiles with one consistent base and no duplicate members. After that, a test should confirm that the screen's init request still carries "Ten.15" as ControllerScreenCode. It should also confirm that the custom query result grid still receives its paginator, which shows that _grdCustomQueryResultGrid is still wired to the element the view builds. A quick smoke run of the screen's search and custom query paths would catch any view element field that lost its assignment.